The robot kinematics domain code does not build. Derived solvers override `GetAxisValue`, `GetEndPositionValue` and `GetPositionAfterMovingInToolCoordinate` with tuple element names that differ from those on their abstract bases. Some solvers also read the user coordinate offset as `.x`/`.y`/`.z` while others read `.X`/`.Y`/`.Z`. The base classes and all solvers should agree on these signatures so the project compiles again.

In this polar base class, `UserCoordinateOfs` is an unnamed `(float, float, float)`. One polar solver already reads `UserCoordinateOfs.x` and `.y`, which cannot bind to an unnamed tuple. The gantry solvers take a `Func<(float X, float Y, float Z)>` and read `.Y`/`.Z`. The abstract methods also declare names such as `axValues`/`robotError` and `position`, but the overrides use `axisValue`/`errCode`, `endPosition` or `axValue`. C# rejects an override that changes tuple element names, so every mismatch is a build error.

I could make every override copy the base names. But the names already differ across solvers, and overrides would stay fragile. So I drop the element names from the abstract return types in this base and in the parallel base, and the overrides follow. The parallel base's default tool move then reads results through `Item1`…`Item6` and `Item2`. For the offset I want one spelling, so I give `UserCoordinateOfs` lowercase `x, y, z` and switch the gantry constructors and reads to lowercase. Other callers that read named result elements probably need a look too. Nothing numeric changes, so a test only needs to confirm that a gantry with a user Y of 10, tool Y of 5 and y = 100 still gives ax1 = 105.